The helpers in CommonData.Util that translate a generic DbType into provider-specific parameter types get several numeric and binary types wrong. For SQL Server, OLE DB and ODBC, Int64 is turned into a 32-bit integer type and Single into a binary type. For Oracle, Binary is turned into a numeric type. Parameters built through these helpers therefore carry the wrong type, and large integers, floating-point values or raw bytes can be rejected, truncated or converted badly. Each of these DbType values should map to the matching provider type: 64-bit integer, single-precision float, and raw binary.

Each conversion method is a switch over DbType that assigns a provider enum value to val. In the SqlDbType, OleDbType and OdbcType mappings, DbType.Int64 falls to the same 32-bit Int/Integer as Int32, and DbType.Single falls to Binary, the same as the case just above it. The Oracle mapping sends DbType.Binary to OracleType.Number, which Boolean also uses. These look like copy-paste slips from neighbouring cases. The result is that a long parameter is typed as a 32-bit int, so values outside that range probably fail or overflow. A float parameter is typed as a byte array, and Oracle receives bytes declared as a number.

The fix stays inside the existing switch structure. Each wrong target becomes its natural counterpart: BigInt for Int64 in all three providers, Real for Single in SqlDbType and OdbcType, OleDbType.Single for OLE DB, and OracleType.Raw for Binary. I keep the per-provider switch rather than inventing a shared lookup, because the enums differ in naming. I am not fixing other questionable entries here, such as Object mapping to Image for ODBC or String mapping to VarChar. They are arguable choices rather than clear mismatches. The remaining cases of the Oracle switch, and whether it handles Int64 and Single correctly, still need a look. Callers that might have relied on the old narrowing behaviour are worth a quick search, though relying on it would itself be a bug.

A test should call each mapping function with DbType.Int64 and DbType.Single and assert the exact provider enum for each. It should call the Oracle mapping with DbType.Binary and assert OracleType.Raw. Ideally there is also a round-trip through a real parameter, with a value above Int32.MaxValue and a fractional float, to confirm the values survive intact.